The generic filters-group DTO factory casts the created instances more than it needs to, which makes the code noisy and triggers redundant-cast warnings. It should be tidied as part of the ongoing Core cleanup, with each factory method returning exactly the same objects as before.

In the overload that takes a `uint id`, the factory calls `Activator.CreateInstance(typeof(T), id)`, which returns `object`. It casts that to `T` and then to `IFiltersGroupDTO`. The parameterless overload calls `Activator.CreateInstance<T>()`, which already returns `T`, and still casts it to `IFiltersGroupDTO`. Since `T` must already satisfy `IFiltersGroupDTO` for that to compile as an implicit conversion, it is probably constrained to that interface. That makes the cast to the interface redundant. In the `id` overload, the cast through `T` is redundant too, because converting the `object` result straight to `IFiltersGroupDTO` gives the same check and the same result.

I keep the single cast to `IFiltersGroupDTO` on the `object` result and drop the others. Runtime behaviour does not change: the same constructor is invoked and the same instance comes back. The `(id, name)` overload probably deserves the same look. A test should confirm that each overload still returns an instance of `T` and that the `id` is passed through to it.